The kick return statistics calculator has no shared way to turn a play's actions into per-player return results. Every kicking play type needs the same walk: the receiving team's return starts at its yard line, the next action with a yard line ends it, and a touchdown by the receiving team ends it in the kicking team's end zone. A return of a blocked punt is not a kick return and must not be counted. Without this, kick return yardage and touchdowns are missing or inconsistent.

The abstract base already knows how to format a list of player returns into kick return statistics for the returning team. That step takes the returning team, the player returns and the field rules. What it lacks is the step before, which builds that list from a play and its actions. I want a single virtual entry point on the base that takes the play, its actions and the field rules. Specific calculators can still override it if a play type needs something different. A calculation context seeded with the team opposite to the play's team holds the running state.

The walk is a switch over the actions. A blocked punt sets a flag. A return by the returning team first closes any open return at its yard line, which covers a lateral or a second return in the same play. It then opens a new player return carrying the NoReturn flag, unless the punt was blocked. Order matters here. Because a return by the receiving team matches the return case before the general case for actions with a yard line, it is never handled as a plain yard-line ending. A touchdown by the returning team closes the open return at a yard line built from the end zone. Any other action with a yard line just closes the open return.

Tests should pin down four things: a plain return ending at a later yard line, a return that ends in a touchdown, a blocked punt producing no returns, and a no-return flag passing through. The helper methods on the context still need a look, to confirm that closing a return with nothing open does nothing.